Display names for imported views sometimes lose real words at the end. The trailing database-name suffix is stripped with a pattern that removes any tail built from the database name's letters, not just "_" plus that exact name. Only the exact suffix should be removed, everywhere view names are derived.

Right now the view name is built by removing the vQQ prefix variants, then applying a case-insensitive regex built as "_[" + databaseAssigned.Database + "]+$". Since the name sits inside brackets, it becomes a character class. Any trailing run after an underscore made only of the database name's letters is stripped. With a database called "sales", a view ending in "_Sale" or "_less" would be cut too, not only "_sales". Any regex metacharacters in the name also land unescaped inside the class. The fix is to match the literal name: underscore, the escaped database name, then end of string, keeping IgnoreCase so casing of the suffix still doesn't matter.

The same pattern is copied into several other repository classes, so each copy needs the same fix, and probably the stale comments describing the character-class behaviour too. A test should check that "Orders_sales" under database "sales" yields "Orders". A name whose tail only shares letters with the database name, such as "Orders_less", should keep its tail. A database name containing characters like "." or "-" should be treated literally.